The friend-request adapter still calls the old FriendManager endpoints when a user accepts or declines a request, and when it refreshes the pending list. The friend API has moved to a model where the approval decision travels with the request object. Accept and decline should use that model so they keep working consistently with the rest of the app.

Right now both handlers in this adapter look up the FriendRequest by the view's Tag position. They then call FriendManager.RequestFriend with request.RequestId, a true or false flag and an empty string. If that reports an update, they reload with the awaited FriendManager.GetFriendRequest, clear FriendRequests and refill it in place. The other adapters are switching to the form where the decision is set as request.IsApproved and the request is passed to FriendManager.AuditFriend. Friend requests go through ApplyFriend. So I'll do the same here: set IsApproved to false on decline and true on accept, then await AuditFriend(request).

For the refresh I'll use FriendManager.GetPendingFriendRequest(true). It is synchronous, so there is no await. I assume the true argument means a fresh load, but that needs checking.

Edge cases: IsApproved is set before the call, so it stays on the request even when the update fails. When isUpdated is false nothing reloads and OnCompleteRequest isn't raised, same as before. Tests should check that the correct IsApproved value reaches AuditFriend and that the list is replaced only on success.